The player save data has no place to record red-envelope mode, sign-in progress or per-map role progress. Today's sign-in state, cumulative sign-ins in a seven-day cycle, levels required before signing in and sign-in day count cannot persist. Each map's level grade, equipped weapon, speed level and offline-earnings level also cannot persist. The data manager, sign-in flow and weapon display need these values to survive restarts.

Right now GamePlayerDataModel holds day counters such as intDayNum, feeDayNum and bannerDayNum, plus the award-multiplier counts in AwardMultiplicityNum. Nothing records red-envelope mode, sign-in state or per-map role progress. The new GameDataManager reads and saves the whole model through JsonTool, so the simplest route is plain public fields on the model. I want HbMode (2 meaning small-amount mode), CountSign for the seven-day cycle, SingIn for today's flag, PassCounts for levels needed before sign-in, and SingInDays. The names keep the spelling the sign-in code will probably use. Because older saves will deserialize these as 0/false, that default has to be a sensible starting state. Daily reset of SingIn still needs a look in the manager's reset logic.

For the map data I add a serializable RoleDataModel with levelGrade, EquipWeapon, speedAttribute and OfflineEarningsGrade, all defaulting to 1. The nested WeaponDataModel and AttributeDataModel are kept small and are also serializable so JsonUtility-style saving works. GetCurrRole builds a RoleConfig whose weaponPath is just the weapon grade as a string, for loading from Resources/Weapon/<grade>. I derive it instead of storing a path so it can't drift from the grade. A test should round-trip both models through save/load and check that grade 3 yields weaponPath "3".